The same Markdown image-link pattern is copied in three places: the preview's image collection, the editor's inline image display, and the error-line handling that resolves image files. If one copy changes and the others don't, the places disagree on what counts as an image link. They should share one definition.

Right now, the method in MarkdownEditorHelper that gathers image files builds its own Regex each call with a pattern that matches "![alt](filename ...)". The alt text stops at the first ']', so two links on a line give two matches. The filename group allows balanced single-level parentheses and ends at a blank or the closing bracket. InlineImageElementGenerator keeps an identical private copy, and the offending-line code in InformationManagerWin creates yet another one inline. Keeping them in sync depends on someone remembering to edit all three.

I'll expose one public static readonly ImageLinkRegex on MarkdownEditorHelper. The doc comment about alt text and filename boundaries moves there, and the other two call sites point at it. A shared static Regex works here because .NET Regex is safe to use from several threads. A test should check that two links on one line give two matches and that a filename containing parentheses, like "a(1).png", is captured whole. It should also check that a title after a blank is left out of the filename.